On the staff commission tab, if I press save and then open a different person before the save finishes, the commission rate (and the salesperson mark) can land on the person I just opened instead of the one I was editing. For example, I set the shop owner's rate to 5 and switch to Tariq while it is still writing. Tariq gets the rate and the owner does not. The save should always apply to the person whose changes were on screen when save was pressed. Opening someone else must not redirect a save that is already running.

In StaffCommissionTabViewModel's save path, the value of the mark is already captured before any await, in wantsMark. The comment explains this is so the value written matches what was showing when save was pressed. The person is not captured the same way. Both SalespersonMarkChange and CommissionRateChange read the staffUid field after awaiting Task.Run calls. If OpenAsync runs in the gap and points the tab at another staff member, staffUid has changed by the time the mark or rate call is built. The second write, the rate, is the most exposed because it comes after the mark write has been awaited.

The fix follows the existing pattern. I capture staffUid into a local, who, next to wantsMark before busy is set. I then pass who to both change records and widen the comment to say the person is frozen too. I could instead block OpenAsync while busy, or cancel the save on open. Either would change how the tab behaves when switching people. Capturing the target keeps the save self-contained and matches how the wanted values are already handled. rateWanted and flatWanted are probably captured the same way before the awaits, but I should check. I also want to look at what the code after each write does with its result, since it may still refresh state on the tab that now shows the new person.

The test turns on the salesperson commission setting and creates a second user, Tariq. It opens the owner and sets IsSalesperson and a rate of 5, then starts SaveAsync without awaiting it and calls OpenAsync for Tariq. After both finish, the owner's CommissionRateBp should be 500 and Tariq's should stay null.